When a value field holds a plain number with no formula behind it, anything that builds a formula from its CalcString gets an empty string. For example, PositionRowDlg appends "* factor" and the value is lost. CalcString should always yield something that evaluates to the field's value. The unit label should also keep a fixed width so that rows line up.

Right now CalcString just returns _calcString, which is empty whenever the user typed a number or the value was set directly. OpenCalculation works around this locally: it passes Value.ToString() to CalcMassDlg when CalcString is null or whitespace. Other callers get nothing. PositionRowDlg concatenates "* factor" onto CalcString, so an unformulated value becomes just "* factor". I'd rather fix this in the getter than patch each caller. When _calcString is null or empty, the getter returns _value.ToString(). With that in place, OpenCalculation can pass CalcString directly.

One subtle difference is that the getter checks IsNullOrEmpty, not IsNullOrWhiteSpace. A whitespace-only formula would now be passed through, so that case needs a look. In TakeInput, both comparisons stay and are only reordered. Because CalcString can now equal the value text, the check is mostly redundant but harmless. I also want the lUnit label to stop auto-sizing, so I give it a fixed Width of 40. A test should confirm three things: CalcString equals the value text when no formula is set, a set formula is returned unchanged, and appending to an unformulated value still evaluates correctly.